The study classes refer to the same simulation-type, simulation-origin and plotted-quantity enumerations with different member names. The kinetic redox study uses one set of origin names, the potential-pH study uses another, and the distribution study uses yet other quantity names. They cannot all match one definition. I want a single consistent naming used everywhere, so the code builds against one enum definition and every study class reads the same way. Saved files and behaviour must not change.

Right now this kinetic redox study sets TypeSimulation to SIMULATION.AD_CINREDOX in both the copy constructor and the reset path. Its result-building switch dispatches on ORIGINE_SIMULATION.FROM_USER_INTERFACE, FROM_TOOL_INTERFACE and FROM_SL_GRAPH. The potential-pH study switches on the same enum as Collection, ToolRun and Image. The distribution study uses SIMULATION.R and GRANDEUR names like xPH and cLog. These can't all refer to one definition, so I'm settling on one vocabulary and moving every study onto it. The vocabulary is CINREDOX, EPH and REPARTITION for the simulation type, and SIMULATION, CONSTRUCTION and IMAGE for the origin. I prefer a straight rename over keeping aliases for the old names. Aliases would keep the inconsistency alive, and readers would still see three spellings for one case.

The behaviour of each branch stays as it is. The SIMULATION branch still calls FromCollection and switches on Etude. CONSTRUCTION still builds a fresh StringCollection of tool actions. IMAGE still copies Image into Resultats.Image. The main risk is persistence: the potential-pH study writes OrigineSimulation as its integer value. The renamed members must keep the same underlying numbers, or older saved studies would load into the wrong branch, so the enum definition needs a careful look. A test should check three things. A fresh or copied redox study reports the CINREDOX type. Each origin fills the expected part of Resultats. A serialize-and-reload round trip keeps the origin unchanged.